Picking a CAD polyline with a rectangle misses it when the polyline lies entirely inside the rectangle. Selection only works when a segment crosses one of the rectangle's diagonals, so a small polyline drawn well inside the pick box cannot be selected at all. The polyline should be selected whenever one of its vertices falls inside the pick rectangle, and a sensible segment should be reported as picked.

Right now isSelectObject resets mnSelectIndex to -1 and treats the first four ring vertices of the pick polygon as a rectangle. It walks consecutive vertex pairs and calls isIntersect against the 0–2 diagonal and then the 1–3 diagonal. The first segment that crosses either one sets mnSelectIndex and returns true. A segment lying wholly inside the rectangle crosses neither diagonal, so it falls through and the polyline is reported as not selected. I'd rather not replace the diagonal test with a full rectangle-edge intersection, because crossing behaviour and the chosen index would then change for polylines that already select. The smallest fix is a fallback pass that runs only after the diagonal loop has missed.

The fallback tests each vertex's dNorth against the min/max of vertices[0].X and vertices[2].X, and its dEast against the min/max of the Y values, using the same X-as-north, Y-as-east convention. The checks are inclusive, and taking min/max makes the result independent of the ring's orientation. mnSelectIndex names a segment start, so a hit on the last vertex has to be clamped to size() - 2 with Math.Min. I still need to look at what happens for a polyline with a single point, where that clamp would give -1 while the method returns true. The summary comment should describe the fallback. Tests should cover a polyline fully inside the box, a last-vertex hit, a diagonal-crossing case whose index stays the same, and a miss that leaves mnSelectIndex at -1.